When the game starts, its settings and stage data are never downloaded. Nothing in the connection component starts a download or reads the reply, so `DataCode` keeps its built-in defaults and the question data that `setQA` relies on is never filled. The new main process starts this download on launch. It expects the connection status to become success once `DataCode` holds the data, or error so it can try again. The scene's first configured address should be used when one is set, with the usual data address as the fallback.

`ConnectionCode` already has most of the parts for this. It has the `connection_status` values (`CONNECTION_START`, `CONNECTION_SUCCESS`, `CONNECTION_ERROR`), `resetConnectionProgress`, a `startWWWTimeout` helper, a `urls` array, the `API_DATA_TABLE` address, and `keep_dict_qa`, which `setQA` reads. What it lacks is a public entry point that starts the download, plus the code that turns the reply into `DataCode` values. The new `MainProcessCode` calls that entry point from `Start`. It polls `connection_status` in `Update`, moves on when the status is success, and calls `connectionNull` and restarts when it is error. So the only job here is to set those two outcomes correctly.

The public method sets the status to start, resets progress and runs a coroutine. For the address, I use `urls[0]` when the array exists and its first entry is not empty, so a scene can point at a server on the same machine. Otherwise I use `API_DATA_TABLE`. I give the `WWW` request 10 seconds through `startWWWTimeout`. I count the download as a success only if the request finished, has no error, and the data is applied without trouble. A timeout is logged as "timeout" and a failed request logs its error. Either way the status becomes error and the main process retries.

I could write one assignment per `DataCode` field, but that breaks every time a field is added. Instead, each top-level JSON key is matched by name to a public static field on `DataCode` through reflection. Keys with no matching field are skipped.

`DATA_TABLE` is the exception, because it is a flat string array and the JSON holds objects. I fill row i at `i * DataCode.DATA_TABLE_ROW + column` and take each column's key from the `DataCodeRow` enum names. A missing column becomes an empty string, and numbers are written as text using the invariant culture. For `int[]` fields I fill the existing array in place and keep its length, so extra values are left out. Any other field goes through `Convert.ChangeType` with the invariant culture.

For parsing, I turn the JSON into plain objects: dictionaries, lists, strings, longs or doubles, and bools. Reflection conversion and `keep_dict_qa` can then work on ordinary .NET values. Whether `setQA` expects exactly `Dictionary<string, object>` with lists inside still needs a look. I also need to confirm that System.Text.Json and the new usings are available in this Unity setup.

Any exception, such as bad JSON, a wrong type or an out-of-range row, is caught and logged, and `setData` returns false. `keep_dict_qa` is set only after everything has been applied. Fields written before the failure keep their new values, though, and the retry should overwrite them. One more thing needs checking: if the server sends more rows than `DATA_TABLE` can hold, an exception is thrown and the retry loop repeats with the same data.

A test should cover these cases:
- A sample reply sets a scalar field and fills an `int[]` field up to its own length.
- `DATA_TABLE` cells are placed at the right offsets, and an absent column comes out as an empty string.
- Malformed JSON ends in `CONNECTION_ERROR` and leaves `keep_dict_qa` untouched.
- An empty `urls` entry falls back to `API_DATA_TABLE`.